The response callbacks dispatch results through a terse, cryptically named accessor, `AppState.ev()`, which hides what it returns. Callbacks such as the add-investor handler should reach the application's handlers through an accessor whose name plainly says it supplies the callbacks, with no change in behaviour.

The add-investor callback does two things. When `IsEndofResponse()` is true it calls `OnAddInvestor` with a null value and the end flag set to true. Otherwise, if `IsResponse()` is true, it deserializes `PayLoad` into `InvestorDetails`. When that result is non-null it calls `OnAddInvestor` with the object and false. Both calls pass `EchoBack` and `PayLoad` and go through `AppState.ev()`. The name says nothing about what comes back, and the same pattern repeats in every `ReqBrokerCallback` subclass.

I'm replacing `ev()` with `GetCallbacks()` at both call sites. The arguments and branching stay exactly as they are. A local alias or a static field would only move the unclear name somewhere else. The rename has to cover every other callback too: user, investor, broker, region, role, rule, login, margin and activation. It also needs the `AppState` definition updated, which I still need to check. A build catching any leftover `ev()` usage is the main test. A test should also confirm that end-of-response still passes null and true.